The lobby feature tests label each test and the class with work-plan numbers: "Jobs 28-37", "Job 30", "Job 33, the ad gate", and so on. Those numbers point at a plan that nobody reading or maintaining the tests has next to them. They explain nothing about the behaviour being tested and will only go stale. The comments should describe each test's behaviour in plain words without plan references. The other test classes that carry the same numbering should be cleaned up the same way, so the suite reads consistently.

In the lobby feature test class, every comment above a test opens with a job number taken from a plan list, for example "Job 28:" on the profile and leaderboard tests, "Job 33:" on the ad reward test, and "Job 37:" on the match search tests. The class comment opens with "Jobs 28-37:". After each prefix comes a sentence that describes the behaviour, such as "the own profile is asked for once, cached by uid, and shown from the cache while fresh". That sentence is the useful part. The number only tells the reader which plan item the test was written for.

The problem is that the number means nothing inside the code. A maintainer who opens this file has no list to look it up in. If the plan is renumbered or dropped, the comment silently points at the wrong thing or at nothing. It also implies a grouping, such as 28 to 37 living in this class, that nobody will keep in sync as tests move between files. The descriptions already stand on their own, so the simplest fix is to drop the prefix and keep the sentence, capitalising its first word.

I could swap the numbers for something more durable, such as a link or a separate index that maps tests to features. But that would only move the same dependency on an outside document somewhere else. The test names already say what each test covers, for example ProfileIsRequestedAndCachedByUid and ClosingTheSearchCancelsIt, and the comments add the detail. I am not changing any test names or assertions. This is purely a comment edit.

A few comments need more than deleting a prefix. "Job 33, the ad gate:" carries a sub-title, so it becomes "The ad gate:". "Job 34, device transfer:" likewise becomes "Device transfer:". The class comment becomes "The lobby features, through WebSocketStateLobby and its pages, over a lobby socket on 127.0.0.1". Its second line, about the other end recording what the client sends, stays as it is. Multi-line comments keep their continuation lines unchanged, so only the first line of each moves.

The same numbering appears in other test classes. These include the servers flow class ("Jobs 18 and 19"), the app start class ("Jobs 13-18", plus "Job 16 (issue 14)"), the in-game answer class ("Jobs 40-42") and the skill and end class ("Jobs 43-47"). I will strip them all together. Otherwise the suite would mix numbered and unnumbered comments, and the cleanup would look half done. Where a header listed its jobs by topic, as in "Jobs 18 and 19 (log-in, check-in, the lobby)", I will fold the topics into the sentence itself, for example "Log-in, check-in, the lobby and the expired session…". After the edit I will search the test folder for remaining job numbers, in any capitalisation, and plan references. Then I will decide case by case how any leftover cross-reference inside a sentence should read.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and the same tests are discovered and run as before. That would catch an accidental edit to code rather than to a comment. A quick text search afterwards should confirm that no numbered job prefix is left in the test comments.